The invest button in the call/put trade boxes does not follow whether the live feed is connected. Nothing in the main window state records the feed's connection, so buying cannot be blocked while the feed is down. Users should not be able to invest against a lost connection.

AppModel today holds the four graphs, the view mode, the server clock and the language. The feed's connection state is known only as events: the ConnectionLostEvent and ConnectionEstablishedEvent handlers start their modes, but they leave no value behind. So nothing can bind to it, and the invest control has no way to tell that the feed is gone. I want a bindable IsConnected property on AppModel that raises PropertyChanged, the same way CurrentTime does. The two event handlers set it before they start their modes. A property on the model is better than a check inside each control, because the invest button's enabled state can then be one MultiBinding (HLBuyAllowedConverter) over the trade box status, the amount text, IsConnected and the graph's IsOptionInstanceLoaded.

IsOptionInstanceLoaded also has to become a dependency property so the binding follows it. The field starts false, so until the first connection event a live session reads as disconnected. Per the control's comment, a demo session does not wait for that. A test should pin that the property flips with each event and that the button's enabled state updates.